The header comment on the sky setup for "Skyscraper" and "Skyline" misdescribes the code. It says ChangeMeshColors takes its extent from the skyline's MiniBuildingsDeserialized, when that applies to the flying objects and the bird flock. It also says the coloured meshes are "the sky's own". Some things are not explained at all: why the sunset sky is created before the colour painter, what the numbers passed to the sun gradient slices measure, and why the jet plane is set up but never seen flying. Anyone maintaining this scene has to rediscover all of this. Please make the comments accurate so the file can be read without guessing.

Today the header gives the skyline a list of extras that all "take their extent" from MiniBuildingsDeserialized, and ChangeMeshColors is first in that list. That is not how Skyline works. It builds the ChangeMeshColors painter straight from the skyline's backgroundPrefabs, giving each one its own mesh through OwnMesh. Only the flying objects and the birds need the skyline's extent. The header also says the coloured meshes are "the sky's own", but the background building meshes are per-prefab copies, not the sky's. What matters is that each is a mesh of its own and not the shared blank quad. I'll reword the header so ChangeMeshColors stands apart as the tinting of background buildings and ground. The extent dependency will attach only to FlyingObjectsManager's flyers and the flock. I'll also add a note that the skyscraper has nothing to give an extent, which explains why it gets only the sky.

Some behaviour in the body depends on things a reader can't see from here. SunsetSky() is called before the ChangeMeshColors object is created and given colors.sunsetInformation. The order probably matters, because the painter reads the sunset component's colours and that component needs to have started first. I'll put a short note on that line so nobody reorders it. The gradient table passes small integers to Slice (2, 4, 5 and so on) with nothing saying what they are. As I read them, they are spans in 24ths of the day or of the night, running from sunrise to sunset and then across the night. I'll fold that into the existing comment rather than rename the parameter, since this task only touches comments.

The jet plane is configured with flyingObjType set to Plane and loopStyle set to ResetToSpawnPos. As I read FlyingObject.Awake, it disables every Plane, so this one never appears. That is in another file and needs a look to confirm before I write it down. Changing that behaviour is outside this task, which is about making the comments true. So the comment will state plainly that the plane does not fly as the code currently stands, so a reader knows where to look.

No code path changes, only comments. There is no behaviour for a test to pin down beyond the file still compiling and the scenes loading as before. The check that matters is reading each new sentence against the code it describes. That covers the OwnMesh calls, the order of SunsetSky and ChangeMeshColors, the Slice arguments, and the plane's type, plus confirming the Awake behaviour before I commit the wording.